Collateral import for a PRILARO database link never takes its PRILARO-specific query. The code falls through to another branch, so PRILARO clients' collateral is built the wrong way. Links whose names begin with PRILARO, in any letter case, should get the PRILARO handling.

Today the branch takes the first four characters of the upper-cased `Db` and compares them with "PRILARO". That string has seven characters, so the comparison can never be true. The branch is dead, and every PRILARO link drops into whatever follows, skipping the `GetUpdate(Db, "COM", updtype.COLLATRAL)` block this branch is meant to run. Taking seven characters fixes the match. The length guard must then become `>= 7`. The current `> 4` would let a five- or six-character name reach `Substring(0, 7)` and throw an out-of-range exception.

`StartsWith` would also work. I am keeping the length-plus-Substring form so this branch reads like the neighbouring ones. The same broken test appears in the deposit import paths and needs the same correction there. A test should check that "PRILARO" and a lower-case name with a suffix, such as "prilaro1", enter this branch, and that "PRIL" and "PRILAR" skip it without throwing.